Several test classes each build the first scene's main object by hand. That means a GameConfig with the LanguageConfigs asset and the Test platform's language, then Logger, SceneLoader and Engine, stepped one frame and started. The copies have already drifted: one sets local assets, another sets the debug flag, and the asset tests give a different platform setup. The net tests also write their own terrain bytes and temporary files inline. I want one shared way to set up a started engine, write test files and get terrain data, so every test starts from the same scene. I also want the net tests to use it and to read as fewer, clearer cases.

At the top of the net test class there is a private StartUp. It builds an inactive "Main" object, adds GameConfig with the LanguageConfigs resource and the Test platform's language, and turns on useLocalAssets. It then adds Logger, SceneLoader and Engine, activates the object, steps one frame and calls engine.StartUp. It calls TestEnv.Fresh inside itself. TickLuaTests has almost the same helper, but it leaves out SceneLoader and takes a debug flag. EngineTests and AssetTests build the GameConfig inline. Any change to what the first scene holds has to be made in four places, and the copies already differ.

I'll move this into TestEnv, which already resets the engine for each test. A general builder takes an optional configure callback, run while the object is inactive, plus a list of component types. A StartUp built on top of it sets local assets and an optional debugFlg, adds Logger, SceneLoader and Engine, steps a frame and starts the engine. I'm keeping Fresh out of StartUp so that callers reset explicitly. That means each net test calls TestEnv.Fresh and then TestEnv.StartUp. I could have kept a thin per-class wrapper, but that would just rebuild the duplication one layer up. I'll also add a Write helper that creates parent directories and writes the bytes. Other test classes carry the same mkdir-and-write code, and EngineTests and AssetTests switch to it as well.

The GotoScene test writes a hand-built 17-byte terrain: width 3, height 2, and a single 0x3F byte. AssetTests already has a documented terrain builder, 8x8 cells with a wall, so I'll make it internal and use it here. Application.dataPath is still set to the temporary Assets folder, and the file goes to Resources/Terrains/Test_net.bytes under it. The width assertion therefore becomes 8. The scene id "Test_net", the before/after order, the tsi and the progress checks stay as they are.

The two SwitchAccount tests each start an engine just to test one branch. I'll fold them into one test that runs the not-connected path first. _SwitchAccount leaves the client disconnected, LuaClient.Instance is null after one frame, and after the next frame it is a new instance. Then the test connects to a local listener, takes the LuaClient again, and checks that _SwitchAccount sends command 263 and keeps the same instance. One subtlety: the connected half has to capture lua after the restart, not reuse the instance from before it. Otherwise the Same assertion compares against a dead client. In the same way, the NetDataEvent error case and its non-error cases become one test: a body with errMsg, a body without it, a null body, and a scalar body. Only errMsg makes an error.

The socket test streams a frame in pieces and waits with FrameLoop.RunUntil. Before that wait I'll set FrameLoop.realTime to true. Probably RunUntil's timeout needs to pass in wall-clock time while the reader thread delivers the last bytes. I still need to check what realTime changes and whether it gets reset for later tests, most likely by TestEnv.Fresh.

The tests should still pin down the same behaviours as before: the reply runs before the scene change, the terrain loads from local resources, a connected account switch sends 263 with t 0, a disconnected switch restarts Lua, only errMsg marks an error, and a split frame reaches the Lua listener whole and a close event follows. TickLuaTests now calls TestEnv.StartUp(debug), which also adds SceneLoader and local assets. I should check that those tests don't depend on either being absent.